TypeGameClass carries a large set of alias names stacked on its real members, with separate sets for the game rules, the simulation, the world tools and the client. The same value goes by several names, which makes it hard to read the code and to tell which playbook a value means. Every project should use the real enum member names only, and the enum should drop the aliases so they are no longer available.

In the world tool, a new team gets its playbooks from TypeGameClass.AttCommon and DefCommon. The clamp loop runs from OneRun to EightPunt. These are aliases for POWER_FOOTBALL, UNIVERSAL and THREE_THREE_FIVE. Each project invented its own vocabulary for the same values. Nothing here is wrong at runtime, but the names hide what is meant. EightPunt, for example, is really the last defensive playbook. I want to remove the alias block from the enum rather than keep it marked obsolete, because keeping it leaves the confusion in place. Removing it means every user has to switch to the real names, including TeamOperation, the client's playbook lists and the simulation's class index. Any leftover alias then fails to compile, so the build finds the ones I miss.

Here I set the defaults to POWER_FOOTBALL and UNIVERSAL. The loop becomes POWER_FOOTBALL to THREE_THREE_FIVE, which keeps the same numeric range since the aliases map one-to-one. The loop still depends on those members being contiguous, so I keep the comment and reword it. TeamOperation's loop uses the same bounds, which is probably what keeps the two in step. A test should check that the generated clamp dictionary holds exactly the keys from POWER_FOOTBALL to THREE_THREE_FIVE. It should also check that new teams store the same playbook values as before.